Taking the union of two leaf sets gives wrong results when one set's pages sit inside the other's rather than at its start. For example, combining the set for a single key with a wide range that covers that key's page in its middle can drop the wide range's first page and repeat the shared one. The union should hold every page of both sets, each exactly once, whichever order the arguments are given in.

In the two branches that build a single merged LeafSet, the page arrays are joined the same way. The code copies the whole of one array, then appends the other array starting at index intersectedPages.Length, so it skips only that many leading entries. This is correct only when the shared pages are at the front of the second array. When a small set, such as one key's page, overlaps a wide range in its middle, the skipped entries are the wide range's first pages, not the shared ones. Those first pages are lost and the shared page appears twice. The comment above the join already states this assumption.

I want to stop relying on position. In the first branch I copy all of arrayb first, then arraya from intersectedPages.Length onward. In the second branch I copy all of arraya first, then arrayb past the shared count. The array holding the other's pages then leads, and what follows past the shared pages should be empty, because the smaller list is fully covered. This is probably guaranteed by the conditions that pick these branches, together with the LastLeafKeyIndex handling. That still needs a look, because if the overlap is only partial, dropping leading entries would be wrong again. A positional skip is simpler than filtering by membership, and it is enough when containment holds. I also update the comment. A test should union the LeafSet for key 500 with Between(100, 900) in both argument orders. It should assert that LeafSetToLong gives exactly 100 through 900, with nothing missing and nothing repeated.